The Initialize-* model cmdlets, such as Initialize-ChildTier1Interface, reference the Initialize verb from a verb class that does not define it. They should compile and keep exporting under their existing Initialize-* names, so callers building NSX policy model objects can keep using them.

The cmdlet attribute on InitializeChildTier1Interface takes its verb from VerbsCommon.Initialize. PowerShell defines Initialize on VerbsData, not VerbsCommon, so the attribute cannot resolve. The fix is to point it at VerbsData.Initialize. The verb text stays "Initialize", so the cmdlet name, the class, and the OutputType of ChildTier1Interface all stay as they are. I could pass the literal string "Initialize" instead, but using the VerbsData constant means a misspelled verb fails at compile time.

While I am here, I am dropping the using for EvteTo.Binding.OpenApi.Serialization. I believe nothing in this file uses it, but a clean build should confirm that. The same wrong verb reference appears in the sibling Initialize-* cmdlets, such as ChildTlsCrl, Action and FIPSGlobalConfig, so they need the same correction. A test should import the module, check that Get-Command resolves Initialize-ChildTier1Interface, and check that no unapproved-verb warning appears.